The socket tests never check how requests are routed. A message can name a method with strMethod, which is answered through the same path as an ajax request. It can also carry a uid that points to a SysInvokeMethod row, which names a class method to call. Neither route is covered, and neither are the error replies for an unknown method or uid. The singleton client's strSysCode lookup and JSON requests over WebSocket are also untested. Add tests for all of these so that regressions in request dispatch show up.

The socket test class covers starting the server, client connections, and WebSocket framing: an empty message, an oversized frame, and an empty path being dropped. Nothing sends a real business request. The server accepts two kinds. One is a message with strMethod plus a param map, which is probably answered by the same handler that serves ajax calls. The other is a message with a uid that is looked up in SysInvokeMethod, after which the named class method is invoked with the whole message map as its argument. The error paths have fixed texts: "找不到对应方法" for an unknown strMethod and "主键不存在" for an unknown uid. I want the tests to pin those texts down.

The uid route needs a method the server can actually call. I'll put a small public class, SocketInvokeTarget, in the test namespace. Its getName(Map) returns "name:" followed by strName, so the reply proves both that the right method ran and that the request map reached it. A helper will insert a SysInvokeMethod row with a fresh Guid, bFromFile, an optional strApplicationCollection, namespace pub.Tests, class SocketInvokeTarget and method getName. I'm writing plain SQL through SqlServer.Exec rather than going through some API, because the row layout is the contract I'm testing. The helper is also reused in three tests.

Loading has three variants to cover. With bFromFile = 0 the type should resolve from the loaded assemblies. With bFromFile = 1 and an explicit path, I pass typeof(SocketInvokeTarget).Assembly.Location. With bFromFile = 1 and a null path, the server should fall back to strDLLPath plus the namespace plus ".dll". That last case only works if strDLLPath in the test config points at the test output folder and the assembly file there is named pub.Tests.dll. I still need to check that, or the third assertion fails for setup reasons rather than a bug.

The strMethod route uses getSysInvokeMethod with @uid. That is convenient because it reads back the row I just inserted. I assert result "ok" and that data holds exactly one row with strClassName SocketInvokeTarget. A random Guid as uid gives the "主键不存在" case.

SingletonSocket needs its own test. Its SendMessage<T>(strSysCode, param) resolves the system code through BizConfig, presumably to a strMethod. For DataTable it should turn data into a table, which is why System.Data has to be imported. I check that the single row's strMethod is "getName". An unknown code, noSuchSysCode, should produce "请求异常", and I cast that result to Map.

On the WebSocket side I'll extend the existing session rather than open a new connection. A JSON body with strMethod and param should come back with strMethod echoed, which is how a browser client matches replies to requests. Its data should hold the row whose strMethod is getName. Every test inserts rows under fresh Guids, so they don't collide with each other or with leftover data. I'm not adding cleanup here; whether the fixture truncates SysInvokeMethod still needs a look.